iDClass clocks (models 25–28) registered without a LOGIN or SENHA fail to connect. The connection sends empty credentials instead of the device's factory admin/admin. When those fields are blank, connecting should use admin/admin, so that properties and date/time sync work on newly found clocks.

Right now, for models 25, 26, 27 and 28, the code copies aux["LOGIN"] and aux["SENHA"] as strings straight into conexao.iDClassLogin and iDClassPassword before calling Conectar. A clock found by a search probably has no credentials stored, so both values are empty. The device rejects that, even though the factory login is admin/admin. I'll fall back to "admin" for each field on its own whenever its string is empty. That leaves any stored values untouched and means the database doesn't need rewriting. I'm not filling in defaults at save time because rows that already exist would still be blank.

The same mapping happens in other places. One builds rep.iDClassLogin/Password from dr, and Equipamento builds m_iDClassLogin/Senha through Texto, so each of them needs the same fallback. A test should use an iDClass clock with no LOGIN/SENHA and check two things: EquipProp lists its properties, such as "Bobina restante", and Horario syncs the time without showing any error dialog.